The coordinate-system enum used by the graph view still has the old member names absolute, machine, variable and relative. The shared library this code builds against now names coordinate systems WCS, MCS, UCS and PCS, matching the other renamed enums (error codes, icons, unit types, motion states). Until this view is updated to the new names it no longer compiles. The view's behaviour should stay as it is: it still starts in the work coordinate system, and user-zero offsets still refresh when settings change.

Today the graph view keeps a field currrentCoordinateSystem that starts at absolute. On refresh it asks GraphMotionManager to update the offset for variable, the user-zero system. It re-applies the view through ChangeCoordinateSystem only when that system is the current one. ChangeCoordinateSystem switches on the type. For absolute, machine and relative it clears visualization offsets through ResetAllOffsetForVisualization. For variable it copies per-axis user offsets for each non-spindle axis of the active channel, then recomputes screen min/max once. The old member names no longer exist in the renamed enum, so every reference breaks.

The fix is a straight one-to-one renaming: absolute becomes WCS, machine becomes MCS, variable becomes UCS, and relative becomes PCS. I map by meaning, not by position. The comment already calls variable the user-zero system, so it becomes UCS. Absolute is the workpiece frame, so WCS is its new default. I keep the switch with one case per system instead of merging the three reset branches. That keeps the mapping easy to check and leaves room for PCS or MCS to gain their own handling later. It would be worth confirming the enum has no further members the switch should cover. A missing one would silently fall through with no reset.

Other files that use the same enum, plus ErrorCodes, Icons, CommonUnitType and similar, are being renamed together with this one. I should check that no stale name remains elsewhere. A test should check that the view starts in WCS, that UCS applies per-axis offsets and recomputes min/max once, and that WCS, MCS and PCS each reset the visualization offsets.